The Add, Update and duplicate-code lookup methods in this data-access class wrap the model in a cast to ClsGy_Base_Model every time they read a field, even though the same methods already read HWHID straight off the model. The SQL builders are long and hard to scan, and the mix of cast and uncast access makes a reader wonder whether the two forms behave differently. The sibling data-access class has the same clutter. I want these methods to read the model's fields directly, with the generated SQL and the stored results staying exactly the same.

Right now the insert, the row update, the h_p_Gy_UpdateNumber call, both "set HEndflag=0" parent updates, and the HItemID assignment in the code-existence check all go through ((ClsGy_Base_Model)oModel) to reach HNumber, HName, HHelpCode, HShortNumber, HParentID, HLevel, HEndFlag, HStopflag, HRemark and HItemID. In the same statements, HWHID is read as oModel.HWHID with no cast. So oModel's declared type already exposes HWHID, which ClsGy_Base_Model probably does not. That points to oModel being a model type derived from ClsGy_Base_Model. If so, every cast here is an upcast to a type the compiler already knows it is, and it adds nothing.

There is no functional problem to fix. The cost is readability. Each concatenated SQL fragment roughly doubles in length from the cast, and the uneven treatment of HWHID against its neighbours looks like it might be intentional when it is not. Dropping the casts makes the column list and the value list line up visibly. That matters when someone next has to check that the Insert's column order matches its values.

I can think of two other ways to do this. One is to hoist a local, something like a base-typed variable assigned once at the top of each method. That still leaves two names for one object and keeps the odd split with HWHID. The other is to change the method signatures. That reaches into callers and any base-class contract, so it is out of scope for a cleanup. Reading straight from oModel is the smallest change, and it matches how HWHID is already accessed.

The one case that would make this more than cosmetic is member hiding. If the derived model redeclares any of these properties with the new modifier, the cast currently selects the base member, and removing it would silently switch to the derived one. I need to check the model class for redeclared HNumber, HParentID, HEndFlag, HItemID and the rest before relying on this. Virtual overrides are not a concern, because the cast does not change dispatch for them. It also needs to hold that every property named here really is reachable on oModel's declared type, or the build will fail. That is at least easy to notice.

The existing behaviour stays as it is. The trailing dots passed to h_p_Gy_UpdateNumber and the SqlText wrapping are untouched. The boolean-to-1/0 conversion and the ordering stay the same: the parent flag update still runs after the row update, against the new HParentID. The explanatory comments around those statements remain accurate, since they describe values, not how they are fetched. The sibling data-access class, whose insert has no HWHID column, gets the same treatment in its Add and Update, so the two classes stay consistent. Any other DAL classes using the same pattern probably deserve a look later.

For testing, the point is that the SQL text produced is byte-for-byte identical. I would pin that down with a fixed model carrying representative values: a quote in HName, a null HRemark, HEndFlag true and HStopflag false, a nonzero HParentID and HWHID. I would capture the strings sent to RunProc for Add and Update before and after, and compare them. I would also check that the code-existence method still writes the matched HItemID back onto the model and returns true on a hit and false when no rows come back.